The digital I/O idle-state values in our ONVIF conversions use High/Low, while ONVIF itself and the relay-settings code talk about open and closed contacts. In a configuration, "High" and "Low" read like voltage levels, which is misleading, and the same concept goes by different names in different files. I want one open/closed vocabulary for idle state across the types and all ONVIF mappings. Every device must keep exactly the same behaviour: an open contact stays open, a closed one stays closed, and the defaults do not change.

Right now this file converts ONVIF digital inputs and relay outputs to and from our own types using IOIdleState.High and IOIdleState.Low. An input with DigitalIdleState.closed becomes Low and anything else becomes High, and an input whose IdleStateSpecified is false becomes IOIdleState.None. Going back, High maps to DigitalIdleState.open, Low to closed, and any other value throws ArgumentOutOfRangeException. For relays, RelayIdleState.closed maps to Low and everything else to High. When a relay has no properties, the defaults are zero delay, High and Bistable. In both outbound relay paths, High becomes RelayIdleState.open and any other value becomes closed.

The mapping itself is correct. The names are the problem. High and Low describe signal levels, but what is really stored is the contact state that ONVIF reports. Elsewhere, the relay-settings conversion already uses IOIdleState.Open together with a Close member. That conversion is also being aligned to the same spelling, along with the DigitalIOMode and EncodingProfiles names. So I am renaming the enum members to Open and Closed and updating every use here.

I could add Open and Closed as aliases with the same values and leave High and Low in place. That looks cheaper, but two enum members with the same value become duplicate constants in switch statements. The switch that converts to DigitalIdleState cannot list both High and Open, so keeping both only invites that mistake. A clean rename, applied wherever the enum is used, avoids it. The code comments need the same update: the relay comment should say closed maps to Closed and open maps to Open, and the default comment should just say Open.

The behaviour must stay exactly as it is. An input with no specified idle state must still become None. None must still throw when converted back to a digital input state. A relay with no properties must still default to Open. The outbound relay conversion still tests only for Open, so None and Closed both go out as RelayIdleState.closed, and I am not changing that. One thing still needs a look: how IOIdleState is persisted. If stored configurations or API payloads hold the member name rather than the numeric value, old data containing "High" or "Low" would no longer deserialize. In that case the numeric values need to stay fixed and the name mapping needs handling. Other call sites across the project, such as UI, storage and other protocol adapters, probably still use High and Low and must be updated too.

Tests should check the round trips. An input reported as closed must become Closed and convert back to closed, and the same for open. An unspecified input idle state must give None, and converting None back must throw. A relay reported as closed or open must round-trip through both outbound paths. A relay with no properties must come out as zero delay, Open and Bistable, and a relay whose idle state is None must be sent as closed.